The comment in the GetDataById shim setter on the PersonTableAdapter fakes says the return type is part of the match "in the call above". The matching call actually comes after the comment. The comment should point readers to the right place so they are not misled.

Inside the setter, the comment explains that GetDataById takes one int and returns a PersonDataTable, and that the return type counts toward the match along with the name and the parameter list. The call it refers to is the SetShimPublicInstance invocation directly below it. That invocation passes the Uncurrify type arguments: PersonTableAdapter, int and PersonDataTable. "Above" points the reader at the wrong code, and the only fault is that one word of direction. Changing it to "below" fixes the comment without touching behaviour. Moving the comment after the call would read badly, because it explains the call before it happens.

Nothing functional changes, so no test is needed. The same kind of wording fix is going into other comments in this namespace, such as the CanRaiseEvents summary and the CallBase and Dispose notes. Other comments in this file that use "above" or "below" probably deserve a quick look as well.